Cloning a hit graph print element loses its curve type. The copy shows the test's default curve type instead of the one the user picked on the original. This makes duplicated graphs on printouts look different from their source. A clone should keep the original's curve type.

In Clone, the object initializer sets Sessions, then CurveType, then TestId. The existing comment says the setters of CurveType and TestId rebuild curves against the copied sessions, which is why Sessions goes before them. The TestId setter, though, probably also resets the curve type to the test's default. Because TestId is assigned last, it overwrites the CurveType that was copied from m_curveType just before it. So every clone ends up with the default curve type.

The smallest fix is to swap the last two assignments so that TestId runs before CurveType, with Sessions still ahead of both. Then the explicit curve type wins, and both setters still see the copied sessions. I could instead make the TestId setter keep the current curve type. That would change its behaviour for normal use, where resetting to the default is probably intended, so I leave the setter alone. I'll update the comment so it explains why TestId must come before CurveType. A test should clone an element whose curve type differs from its test's default and check that the clone keeps the original's curve type and test id.